The block width 0.155 is hard-coded separately in the chunk generator and in the structure generator. If the block size ever changes, the two can drift apart and leave gaps or overlaps between chunk and structure blocks. Both should use one shared size.

Right now ChunkGenerator keeps a private blockWidth of 0.155f and places each grid cell at blockWidth times x and (blockWidth minus yOffset) times y. StructureGenerator keeps its own private width of 0.155f and places blocks at width times i and width times height. Both classes derive from Entity, so I'm moving the value into a single blockSize there, probably protected, and dropping both private fields. I'm not adding a new constant in each class, because that still leaves two places to keep in sync. I'm also not having one generator read the other's field, because they don't depend on each other.

The difference in vertical spacing stays as it is. ChunkGenerator still subtracts its own yOffset of 0.005f, and StructureGenerator uses the full size for rows. So Entity's blockSize has to equal 0.155f exactly, and the comment mapping cell (4, 1) to (0.62, 0.15) should still hold. A test should check that mapping for ChunkGenerator, and for StructureGenerator that column i and row height land at 0.155 times each.